This XML helper class has collected clutter that makes it harder to read and sets off compiler and analyzer warnings. One branch builds a dotted path string and a "final step" value on every text node and then never uses them. Several methods copy the result into a temporary before returning it, some return statements end in a double semicolon, and two parsing loops repeat a reset of the `done` flag. The class should be tidied so that only meaningful work remains, with its output and behaviour unchanged.

In the text-node branch of the method that rewrites the source XML, the code makes a `StringBuilder` on every non-empty `reader.Value`. It appends `localTagStack` entries from index 2 up to the next-to-last, then the last entry, and also casts the last entry into `finalStep`. Neither value is read afterwards. The only effect is `xmlw.WriteString(reader.Value)`. The comment about "a source XML" describes a check that never happens. So the whole block is dead work that runs once per text node, and I can delete it, keeping only the write.

The rest is smaller. Two methods store `swo.ToString()` or `sbo.ToString()` in `output` just to return it, so I return the call directly. The two `return StatusValue.Success; ;` statements lose their stray empty statement. Neither the flushing and closing order nor the try/catch around the saves needs to change.

The two `done = false;` lines are the only edits that could change behaviour, so I have to be careful with them. I am dropping them because I believe they repeat an earlier step that already sets `done` to false before each loop. That holds only if `done` is a local, or is reset somewhere else, before every `while (reader.Read() && !done)`. If `done` is an instance field that some earlier call may leave true, removing the reset would make the loop skip every node. Before I commit, I need to check where `done` is declared and initialised in both methods. If it is a field, the resets stay. A test should run the rewrite and extraction paths twice on the same instance and assert that the output matches the current output byte for byte. It should also include text nodes, so that dropping the path-building block is shown to change nothing.